The user-settings code still builds and hands out time codes as IpdDataObject.TimeCode, but the project is moving to the TimeCode type in TORBETOR.IPDirector.Infrastructure.InfraLibrary. GetUserSetting for time values, along with the settings and configuration code around it, should produce and accept the infrastructure TimeCode. That way callers get one consistent type and no conversions or name clashes are needed between the two.

Right now GetUserSetting takes a ref IpdDataObject.TimeCode. It builds a new one in both branches: the seconds-and-tenths branch (returning early if Tenth is above 29) and the Timestr branch, which parses hH/mM/sE/tH from the string and returns early if tH is above 29. The property getters in Configuration and the ToTimeCode methods in Settings also return IpdDataObject.TimeCode, so this overload has to move to the infrastructure TimeCode together with them, or the types will not line up. Several of these files import IpdDataObject wholesale. A bare TimeCode would then be ambiguous, so I'll add a using alias pointing at the InfraLibrary TimeCode. Fully qualifying every use would be noisier. I'll also narrow the Log import to an alias for CLog, which is the name that gets used, so the Log namespace is no longer imported whole. One Settings file's using Log.CLog needs the same fix.

The behaviour should stay the same. The code still calls the parameterless constructor and SetDateTime with the same arguments. I still need to check that the InfraLibrary type has a matching constructor and SetDateTime signature. Every caller passing an IpdDataObject.TimeCode by ref will break at compile time, so those callers must be updated too. A test should check that valid settings give the expected hours, minutes, seconds and frames, and that tenths or frames above 29 leave the ref argument untouched.